Two local variables in this file have names that hide what they hold. In the token request code the Base64 form of the 3DES-encrypted password is called `ew`, and in the multipart upload routine the web response is called `responset`. Both names slow down anyone reading or maintaining the code. The wanted outcome is clearer names, with exactly the same behaviour.

In the token request path, `userPassword` is encoded, passed through `Form1.Des3.Des3EncodeECB`, and the result is turned into a Base64 string stored in `ew`. That string then becomes the inner text of the `symmetrypwd` XML element. The name `ew` says nothing about this, so I'll rename it `encryptedPassword`. That matches what it holds and sits next to `userPassword`. In the upload routine, `responset` holds the result of `webrequest.GetResponse()`. It is used to get the response stream and is closed after `ReadToEnd`. The trailing "t" is unclear and looks like a typo, so plain `response` fits.

Both variables are local, so renaming them changes nothing outside their methods. Each use has to be updated, though: `ew` is used only in the `symmetrypwd` assignment, and `responset` in the `GetResponseStream` call and the `Close` call. Before renaming, I still need to check that no other `response` or `encryptedPassword` is already declared in the same method scope, since that would cause a compile error. I'm leaving the other short names such as `uu`, `recv1` and `sr` alone to keep this change narrow. The existing behaviour should be the check here: the request XML and the upload result should come out exactly as before.